When a player lands with stunt boosts banked while another powerup routine is already running, a second super turbo routine starts alongside it. The two overlap and interfere with each other. Landing payouts should not stack on an active powerup, and the landing boost should count as the active powerup while it runs.

On landing, the code checks stuntBoostCounter > 0 and !isSuperTurboEnabled, then starts PerformSuperTurbo for the boost stat times the stunt count. That check only guards against an already-enabled super turbo. It ignores activePowerupRoutine, which probably tracks item or powerup coroutines started elsewhere. So a landing boost can run at the same time as another powerup, and nothing records the landing coroutine so other code could see or stop it. I'll add activePowerupRoutine == null to the condition and store the coroutine returned by StartCoroutine in activePowerupRoutine.

I still need to check that PerformSuperTurbo, or whatever ends powerups, resets activePowerupRoutine to null. If it doesn't, no later powerup could ever start. When the guard blocks the boost, stuntBoostCounter stays non-zero. That is probably acceptable, but it means the banked stunts carry over to the next landing. A test should land with stunts banked while a powerup runs and confirm that no second routine starts.